Several job test classes each carry their own private copy of the same few lines that fake a server answer to a command the client just sent: build a reply from JSON, copy over the request's command number and message id, and feed it to the network command processor. Some classes also repeat a second helper that fakes an unsolicited server push. The copies are identical today but can drift apart, and every new test class has to paste them again. I want one shared way to answer a sent command and to push a server message, used by all these tests, with unchanged behaviour.

Right now the mission popup tests define a private static Reply(CommandData request, string json). It calls BaseLogin.Reply(json) to turn the JSON into a CommandData, sets "cmd" from request.GetInt("cmd") and "messageId" from request.GetString("messageId"), and hands the result to NetworkCommandsProcessor.Instance.ProcessServerCommand. The Oort steering, trade shop and profile/quest test classes contain the same method line for line, and the trade and profile classes also have a Push(ServerCommand cmd, string json) that builds a reply the same way but only sets "cmd" to the enum value, with no message id, so it arrives as a server-initiated notification.

The duplication is the whole problem. These helpers encode how the test harness pretends to be the server, and that knowledge belongs in one place. BaseLogin already owns the JSON-to-CommandData step through BaseLogin.Reply, and every copy starts from it, so the natural home is BaseLogin itself: an Answer(request, json) that does the copy-cmd-and-messageId-then-process sequence, and a Push(cmd, json) that does the notification variant. I considered a shared base class for the job tests instead, but these classes each implement IDisposable with their own setup, and forcing inheritance just for two static helpers is heavier than a static call on a class they all already use. Keeping the helpers static also means call sites read almost the same as before: BaseLogin.Answer(Last(...), json) instead of Reply(Last(...), json).

The behaviour must be carried over exactly. The message id copy matters because the client probably matches responses to pending callbacks by it; without it, continuations like the 1305 MissionGetSingle follow-up in Created, the radar load flag, or the maneuver ok callback would not fire. Push must keep omitting the message id so it is treated as a push rather than an answer. Answers whose JSON is just "{}" (MissionRemove, maneuvers, purchases, gifts, event deletes) have to keep working, so Answer should not assume a "data" field. If Last returns null because the command was never sent, the old helper threw on request.GetInt; the shared one will do the same, which is acceptable since the test should fail there anyway.

In this file the change is mechanical: delete the private Reply and route every call through the shared method. That covers Created, which answers both the create command and the MissionGetSingle it triggers; the radar content test; the counter-espionage flow, including the target lookup for the ally variant; and the cancel-then-reload and remove steps in the mission list test. This file has no Push, so only Answer is needed here.

Beyond this file, the same substitution goes into the Oort steering, trade shop and profile/quest tests, with their Push calls switching to the shared push. There are probably other job test classes with the same copy that need the same treatment, so I want to search for the pattern of setting "messageId" from a request before processing, rather than trusting the ones I already know about.

For verification, the existing tests are the specification: they already assert on the sent requests, the resulting models and the callbacks, so they should pass unchanged after switching helpers. The points worth pinning are that an answered request reaches its callback, meaning the message id round-trips, and that a push with no message id still reaches its notification handler, as the gift notification test checks through ProfileService.OnGiftReceived and the event list.